Right now, creating a DetailResult or a StageGraph means passing the number of detail flags or graph flags every time. Callers that just want the usual set, the section area loads count from the reports form, still have to spell that number out. Code that leaves it out does not compile. The count should default to that usual value, so callers can omit it and still get correctly sized flag arrays.

DetailResult's constructor takes useStep, steps and detailCount. It then does ReDim details(detailCount - 1). Both StageGraph constructors take a graphCount that sizes print_graph. The (title, graphCount) one also clears every entry to False. Since the count is required, any call site that leaves it out fails. The natural count is the one the reports form already exposes as FRM_Reports.SECN_AREA_LOADS.

I'll make the last parameter Optional in all three constructors, with FRM_Reports.SECN_AREA_LOADS as the default. I prefer this to adding count-less overloads. VB needs optional defaults to be compile-time constants, so SECN_AREA_LOADS must be a Const and must be reachable from here; I still need to check that. Since it is the last parameter in each signature, existing explicit callers keep working. The two StageGraph constructors differ in argument count and types, so making the count optional should not make calls ambiguous, though I'll check that too. A test should build each object without the count and confirm the flag arrays hold SECN_AREA_LOADS entries, matching what an explicit count gives.